The Chinese-character hotfix scripts each set object layers through a different helper: LayerId, Layers, UnityLayer, Layer, PTLayers and MaskLayer. This ties the module to outside layer definitions and leaves no single way to name a layer. The module should resolve its layers in one consistent place of its own.

In this history step, the wrong part gets moved to the Water layer for the 1.2 s move, then set back to Default after the 1 s wait, just before the scale pop. Both calls go through LayerId, and the other scripts reach the same indices through five more helpers. I want all of them off those dependencies. A small static class in the ChineseCharacter namespace can hold the layers the project uses often, such as Default, and resolve each index once with LayerMask.NameToLayer. Layers used only once, like Water here or UI and EffectUI elsewhere, I'll resolve inline by name instead of adding more fields.

The timing, the tweens and the layer order stay as they are. One risk: NameToLayer returns -1 if a layer name is missing from the project settings, so "Water" and "Default" should be checked against those settings. A test should confirm the part is on Water during the move and on layer 0 when the pop starts.